The bit-packing and timestamp-parsing code in the Gx protocol messages uses short, opaque local names: `st` and `tmArr` for the oversized bit buffer each `pack()` fills, and `sss` for the seconds string built in the log timestamp cases. The same buffer has different names from one message class to the next. Readers have to work out what each variable holds. The wanted outcome is one descriptive name for the packing buffer across all these messages and a clear name for the timestamp text. Encoded bytes, parsed times and every other behaviour stay exactly as they are.

Every `pack()` in this file works the same way. It allocates a `bool[]` of `BUFFER_SIZE * 8` entries and writes fields into it at a running bit index `i`. It then copies the first `i` bits into a right-sized `temp` array, converts that to bytes in `cData`, and sets `m` to `cData.Length`. Here the buffer is called `st`. In the other message files the same buffer is `tmArr` and the cursor is `bitPos`. Two log-info parsers build a string from a 32-bit seconds value, a dot, and a second 32-bit value divided by 1000 and padded to three digits. They then run `Double.TryParse` on it with the invariant culture. That string is called `sss`.

None of these names is wrong, but they say nothing about their role. A reader moving between the many near-identical `pack()` methods sees `st` in one class and `tmArr` in another. That suggests the two might differ when they do not. `sss` is even less helpful because it sits next to `utcSeconds`, and the reader has to trace the concatenation to learn that it is text. The need is readability and consistency, not a change in behaviour.

I want one name for the buffer everywhere, and `bitBuffer` fits. It is a buffer of bits and, as the comments already say, it is oversized and trimmed afterwards. For the timestamp string I choose `secondsText`: it holds the seconds value as text before it is parsed into `utcSeconds`. I could also rename `temp` and `i`, or bring `bitPos` and `i` into line. I am holding off because `temp` is also the name of the input bit array in the parsers, where `Util.CalculateVal(ref temp, ref i, 32)` reads from it. Widening the rename to those would touch far more lines and make the review harder. A bigger option is to pull the repeated pack-one-32-bit-int pattern into a shared helper. That is a real refactor with its own risk, so I keep this step to renaming local variables only.

The main edge case is scope. In C#, a local declared inside a switch section belongs to the whole switch block. So `secondsText` must not clash with another local of that name in the same switch, and `bitBuffer` must not shadow a field or parameter in any class that gets it. I still need to check each enclosing method and class for existing uses before settling on the names. I must also keep the left-to-right order of the two `CalculateVal` calls inside the string expression, since the comment depends on it. A rename leaves that expression as it is. Each renamed variable has to be replaced at every use in its method, meaning the allocation, every `CopyTo` target and the `Array.Copy` source, or the code will not build.

The same rename belongs in every other message class that uses `tmArr` or `st` for this buffer. The comments above each method still describe the buffer correctly, so I leave them unchanged. Nothing outside these method bodies refers to these locals, because they are locals.

Tests should confirm that the output is byte-for-byte the same. For the antenna-number messages, `pack()` should still give a 4-byte `cData` and `m` equal to 4, with the same big-endian bytes. For the serial-number message the result is likewise 4 bytes. For the write messages, the documented cases are worth pinning: an 8-byte TID with 4 data bytes gives 19 bytes, and 4 data bytes with the options described give 15. On the parsing side, seconds 1600000000 with a second value of 5000 should still yield the text "1600000000.005" and the matching `utcSeconds`, with `StrUtc` set to the same local time as before.